Two decoding problems. A string packet whose checksum fails still seems to yield data, when it should be rejected like the byte form. Two SydeRa records that differ only in hit time should count as the same record in hashed collections, but apparently don't. Both need fixing.

The byte-level check already rejects the frame 0x01 0x01 0x01 with data 0x61, because it does not check to zero. The string path through `RS485.GetPacketData` probably has no matching guard, so the same bytes given as "\u0001\u0001\u0001a" may hand back "a" instead of nothing. I want both paths to agree: on a failed check, the result is `string.Empty`, not partial data and not an exception. I'll assert that right beside the existing byte-packet assertion so the two stay in step. Nearby, the `result.ID` parse in the RS485 code is moving to base 16, since the reversed bytes form a hex string.

For `SydeRaRecord`, equality presumably ignores `HitDate`, so a later read of the same card is treated as the same record. `GetHashCode` must then ignore it too. Otherwise a `HashSet` lookup lands in the wrong bucket and never calls `Equals`. The test builds two records with the same ID, card type and credit, five minutes apart, and checks that the set holds the second. Comparing them with `Equals` alone would not catch a hash mismatch, which is why the check goes through a set.